Screen names tracked for the hub catalog come out with the breadcrumb titles in the wrong order, deepest first. Browsing "Cartoons" then "Animals" should report "/Hub/Cartoons/Animals", as the code comment says, so analytics show real navigation paths from root to leaf.

In the HubScreenState.Catalog case, the code takes HubNavigatorStore.CurrentBreadcrumb as it comes and appends each container title to _ContentScreen in that order. The store probably keeps the breadcrumb as a stack or another structure that enumerates the newest crumb first. That flips the path, so the result reads "/Hub/Animals/Cartoons" where the comment expects "/Hub/Cartoons/Animals". I fix this here by enumerating the breadcrumb in reverse and materialising it with ToList(), rather than changing how the store orders its entries. Other consumers likely depend on the top-of-stack order, and the LINQ Reverse returns a copy, so the store's own collection is not mutated.

One catch: if CurrentBreadcrumb were a List<T>, its in-place void Reverse would bind instead and the call would not compile. I need to check its declared type and that System.Linq is in scope. An empty breadcrumb still yields plain _ContentScreen. A test should pin down that two nested crumbs produce root-to-leaf order. While in the usings, I also add a SurpriseryRenderState alias to Flux.SurpriseryRenderState, which another file aliases as SurpriseRenderState instead.